Some tests have to pass through code where an exception thrown on a background thread, such as a timer or GPS callback, kills the whole program. Inside the shared test host that brings down every test. The suite needs a way to run such a test so that the crash is only that test's failure, with its error output reported.

The Sandbox base class gives tests helpers such as Pump and the watcher-based check that returns what was shown. All of them run inside the test runner's process, so an unhandled exception on another thread takes down the runner rather than failing one test. I plan to start a child mono process on the Sandbox assembly itself, passing the test class's full name and the method name. The process gets a Main entry point that creates that class through Activator, invokes the method by reflection, disposes the instance and returns 0.

The parent redirects standard error and reads it fully before WaitForExit, which avoids a deadlock when the pipe buffer fills. It returns "" on exit code 0, or the exit code with the printed text otherwise. The method must be public for GetMethod to find it. A test should pin down that a background-thread exception shows up as a nonzero exit code.